The cloud connection dialog always connects to one fixed server address and port. Any install that uses a different cloud database host cannot reach it without a rebuild. The host and port should come from the application's configuration file instead, so each site can point at its own server.

Right now OK_Click in MT_CONFIG_CLOUD builds the MySQL connection string from a hard-coded IP and port 3306. Only the user and password come from T_USER and T_PWD. Both B_OK and B_TEST go through this handler, so both testing and saving are tied to that one host. The app already ships a DORVOLIO.xml next to the executable. I'll read its first Cloud element and take the Server and Port attributes from it with XML literal syntax. That keeps it to a single load, with no new settings class. The rest of the connection string stays as it is.

There are edge cases to handle. If the file is missing, XElement.Load throws. If there is no Cloud element, the lookup returns Nothing and the attribute access fails. If an attribute is missing, the value comes back as Nothing and concatenates as empty, which produces a bad connection string. I still need to check that DORVOLIO.xml is deployed with a Cloud entry that has both attributes. A test should put a known server and port in the file and confirm that CheckConnection receives exactly those values.